Annotation highlight bands behind grid row parts are drawn wrong. Uses that begin in an earlier part and end inside this one are skipped. The rectangles that are drawn start at a token's right edge and get a width measured from a vertical coordinate, so they are misplaced or badly sized. Each use should be highlighted across exactly the tokens it covers within the part.

The loop over agAnnUses only matches a use when From is at most agTokenLast's Id and To is at least agTokenLast's Id. That means the use has to reach the last token of the part. A use that ends earlier in the part, for example one that started in a previous row and ends mid-row, gets no band. DGridRowPart uses an overlap test instead, and I want the same rule here. So the second bound should compare To against agTokenFirst's Id. Then t1 and t2 clamp the band to the part's tokens.

The rectangle is also computed badly. r takes agTokens[t1].Right instead of its Left edge. w subtracts t, the vertical top, from a horizontal coordinate. The band should run from agTokens[t1].Left to agTokens[t2].Right, with width equal to that difference. A test should check that a use ending before the last token gets a band, and that the band spans from its first covered token's left edge to its last covered token's right edge.